The service methods that list records can be limited to active ones, but callers name that filter differently (isActive, active, onlyActive). We want one argument name everywhere, so factories read the same and calls are easy to write. Each list should still show only active records.

In this factory, two screens fill AvailableCustomers from _customerService.GetAllCustomers(isActive: true). Other factories call the same method with active: or onlyActive:, and the material and vehicle type services use their own spellings too. Once the customer service's parameter is renamed to showActive, every named call with an old name stops compiling. So both calls here have to pass showActive: true. I could pass the value by position instead, which would survive any rename. But that ties the call to parameter order and hides what the true means. Keeping an overload with the old name would leave the mismatch in place, which is what this work is meant to remove.

Behaviour here should not change. The list still holds only active customers, and the Selected flags are built as before. The other callers of GetAllCustomers, GetAllMaterials, GetAllMaterialGroups and GetAllTransportVehicleTypes have to move to the new name in the same step. Any caller I miss will fail the build. In one factory the selectNotNull argument to GetAllTransportVehicleTypes is dropped rather than renamed. That still needs a look, to confirm what the default returns. A test should pin down that these customer lists still leave out inactive customers, and that the item matching the search id is still the one marked selected.